Changing the music or sound setting loses each sound's own volume. After any group-volume change, every clip is set straight to the group volume, so a sound whose table volume is 0.5 ends up at full volume. Turning music off and back on should bring the music and ambience back at their table volumes. A second problem: a cutscene sound that is meant to keep the background music or ambience stopped does not hold it off, because the periodic check restarts it. A full stop of scene audio should also stay stopped.

SetClipsVolume loops over m_clips and calls dataImpl.SetVolume(volume) on every clip whose useBgVolume matches the group being changed. Its own summary admits the flaw: the per-sound table volume is dropped. The play paths do apply the table volume once at start, for example PlayEventSnd is given info.volume * volume. But nothing on the clip remembers that factor, so the next group change overwrites it. That is the cause. Music and ambience from a table value of 0.5 come back at full volume after a settings toggle.

My fix is to keep a per-clip multiplier, volumeScale, on SndClip. It resets to 1 alongside useBgVolume and the temp flags, and SetClipsVolume multiplies the group volume by it. I could instead look the table volume up again inside SetClipsVolume, but a clip does not hold its info row, and some clips are played from a raw volume argument rather than a row. Storing the factor when the clip starts is simpler and covers every path. Each play site that knows its factor sets it: the info-driven path stores info.volume * volumeFix, the path that sets setTempBgVolume stores info.volume, and the background and the other raw-volume path store the volume they were given. Any clip left at the default of 1 behaves exactly as it does now. The SetClipsVolume summary needs rewording to match.

The second need concerns cutscene audio. CheckPlaySceneBG runs every 0.5 s through m_intervalCheck. It calls SetBGDefaultSnd or SetAmbDefaultSnd whenever a default id is set and the matching clip is null. That exists to recover from a first play that failed before FMOD was ready. But it also undoes any deliberate stop while the default id stays set. So I make the check skip the background while a cutscene sound is playing and its info has stopBg set, and likewise for ambience with stopAmb. "Playing" here means m_cgClip and its dataImpl are non-null and m_cgInfo is set. The cutscene path, which records m_cgInfo after m_cgClip is obtained, now calls StopBGSnd or StopAmbSnd itself when the info asks for it, so the stop and the guard stay together. When the cutscene clip ends, the guard lapses and the check brings the defaults back. That still depends on m_cgClip being cleared somewhere when the cutscene ends, which I need to check.

The function that stops both background and ambience has the same problem. It stops the clips but leaves m_bgDefaultSndId and m_ambDefaultSndId set, so within half a second the check plays them again. Clearing both ids there makes the stop stick. I should look at its callers to make sure none expects the defaults to survive.

There are edge cases to consider. A clip whose dataImpl is null should not reach SetVolume differently than it does now, since I only change the argument. The cgPlays test checks each reference before using m_cgInfo.stopBg, so it cannot dereference null. The temp-volume paths still call SetTempBGVolume with _bgVolume * bgMul. I am not changing how those scale, only recording info.volume on the clip.

For the test, the job 51 city scenario fits. It should record the ambience volume alongside the music volume once both play. After the music toggle is clicked off and back on, it should assert the ambience volume equals the recorded value, as it already does for the music. I should update the test summary to say the ambience returns at its own table volume.